The counter local in FindMercenaryIdle is called mercenaryUnlockedCount, but the method's name says it finds idle mercenaries. The name misleads anyone reading or calling the method about what the returned number means. The counter's name should match the method.

FindMercenaryIdle walks meridle, checks PlayerPrefsController.UnitsTechMercenary[i], and sets IsIdle on each entry. A local counter goes up by one in the branch that also sets IsIdle to false, and the method returns it. The counter is named mercenaryUnlockedCount, which does not fit a method called FindMercenaryIdle. I am renaming it to idleMercenaryCount in its declaration, its increment and the return. Nothing else in the method changes, so the loop, the flags and the returned value stay the same.

Before I settle on the name, I want to check which case the counter actually tallies. It goes up where IsIdle becomes false, and the branches sit under the UnitsTechMercenary check. So the callers and the doc comment need a look to confirm what the number is meant to mean. The rename is local, so no other code has to change for this. A test should pin down that the return value for a given set of UnitsTechMercenary flags is the same before and after the rename.